ExportDataGrid, which turns a WPF DataGrid into tab-separated text with headers, is wrapped entirely in a try block whose catch does nothing except rethrow the same exception. The wrapper changes no behaviour. It only adds a level of indentation and suggests error handling that is not there, which makes the method harder to read and review. I want the method cleaned up so its body reads as a plain sequence of steps. It should return exactly the same output and let any exception reach the caller exactly as it does now.

Today ExportDataGrid does its whole job inside try { ... } catch (Exception) { throw; }. The steps are: cast grid.ItemsSource to IList and return "" when that cast fails; map headerArr through UDPUtil.Key; collect binding paths from DataGridTextColumn columns; write a tab-joined header line ending in "\r\n"; then write one tab-joined row per record, built with GetProperty(...).ToString() and FormatCsvField. The catch clause rethrows the caught exception unchanged with a bare throw, so the stack trace is kept and callers see the same exception as they would with no handler at all. The block is pure noise.

My plan is to delete the try/catch and move the body out one indentation level, leaving each statement as it is. I'm not turning the handler into something real, such as logging or returning an empty string. That would change what callers see, and the task is a readability cleanup, not a change to error semantics. With everything at method level, the early return for a null ItemsSource and the final return of dataToExport.ToString() keep their effect and sit at the top level of the method.

I'm leaving some oddities alone on purpose. In columnsList, non-text columns are skipped while headers come straight from headerArr, so the header count can differ from the column count. The second cast inside the `is DataGridTextColumn` check is redundant. GetProperty(...).ToString() would throw on a null property value before the tempValue null check can help. And the else branch appends "\t", which gives a doubled tab once the row is joined. None of these behaviours change here, and fixing any of them belongs in a separate change.

Nothing else in the method needs to change. Callers probably don't depend on the wrapper, since it was transparent, but I still want to check how callers handle exceptions to confirm that. For tests, I'd pin down that output is identical for a simple bound grid: header line, one line per record, "\r\n" endings. I'd also check that a grid whose ItemsSource is not an IList returns "", and that an exception from a record whose bound property is null still reaches the caller as the same exception type.